The MM screens configure the item summary dialog by setting properties named ItemID, ItemName, ColorID, SizeID, UMID1–3 and QtyUM1–3. AP_frmItemSum3 only exposes these column names as FldItemID, FldQtyUM1 and so on, so those screens cannot tell the dialog which columns to use. AP_frmItemSum3 should accept the names the MM screens already use, and keep working for callers that set the Fld* names.

Today AP_frmItemSum3 keeps its column-name settings in the Fld* properties, such as FldItemID, FldColorID, FldUMID1 to FldUMID3 and FldQtyUM1 to FldQtyUM3. Each has a default that matches the usual column name, for example "QtyUM1". The MM screens set properties without the Fld prefix, so they have nothing on this form to bind to. I could rename the Fld* properties, but existing callers and the dialog's own code read them, so I will keep them. I will add write-only aliases (ItemID, ItemName, ColorID, SizeID, UMID1–3, QtyUM1–3) that simply assign into the matching Fld* property. Write-only fits because MM only sets these values, and a second readable name would invite confusion about which name is the real one. AP_frmItemSum2 gets the same aliases for its two-unit set. AP_frmLotBal gets a similar ItemName alias and line filters.

One edge case: an alias set to Nothing or "" overwrites the default, just as setting the Fld* property directly would. I will not guard against that. It is still worth checking whether MM callers ever pass blanks, and whether any other member of the form already uses one of these names and would clash. A test should set each alias and check that the matching Fld* value changes, that unset aliases leave their defaults alone, and that the summary reads the renamed columns.